Several editor properties on the node adapter read and write native storage through accessors whose names describe something else. Field_Magnitude_Damp goes through "radius", Field_Option_Noise through "influence value", Color_Basic_Flat through "visibility", the centre colours through "tint", and the collision and reflection vectors through "offset" and "pivot". The comments then claim these values are shared with those other concepts, which misleads anyone maintaining the code. The accessor names and comments should describe the field each property actually stores, and every property should keep exactly its current behaviour and storage.

Today each of these properties calls a Module1 helper that reads or writes a fixed byte offset inside the IdeNode. Field_Magnitude_Damp calls GetRadius and SetRadius, which touch the float at offset 1044. Field_Option_Noise calls the influence-value pair at 1220. Color_Basic_Flat calls GetIsVisible and SetIsVisible at the byte at 1228. Color_Center_Value and the centre range call GetTint at 1232 and GetTintSecondary at 1248. The collision slope getter calls GetCollisionOffset, and Field_Judge_Reflection calls GetPivotVector at 980. The comments build on those names. One says damp "is stored through the node's radius accessors, so any other user of that radius sees the same value", and another says flat lives in the visibility accessors.

The storage is fine. Each offset is that property's own slot. The problem is the vocabulary. A reader who trusts the names concludes that damp and radius alias each other, or that toggling "flat" hides the node. Someone could then "fix" a coupling that does not exist, or add a real radius property on top of 1044 and corrupt damp. So the fix is to rename the helpers after the field they back: GetMagnitudeDamp, GetNoise, GetColorFlat, GetCenterColorValue, GetCenterColorRange, GetCollisionSlopeVector and GetReflectionVector. I also drop or reword the comments that claim sharing. Keeping the old names and only correcting the comments would leave the misleading names at every call site. Adding new accessors beside the old ones would leave two names for one slot, which is the confusion I am trying to remove.

Nothing about the reads may change. The offsets stay as they are. The vector getters still copy x, y, z and force w to 1.0f. The colour getters still take all four floats, alpha included. The flat getter still treats any nonzero byte as true, and its setter still writes a bool. The slope accessor still returns a pointer into the live node. The property itself copies into a new vector3d, so callers get a snapshot. The comment that says only x, y and z are read and w is always 1.0f still holds.

Other things change along with this. The same cleanup applies to the texture animation speed, the model layer's scroll speeds, and the deformation centre position and size, which currently go through frame, scale U/V, translation and rotation accessors. Because the old helper names disappear, I need to check the rest of the project for any remaining callers of GetRadius, GetInfluenceValue, GetIsVisible, GetTint and the rest. Any such caller probably refers to one of these same slots and has to be moved over, not left pointing at a name that no longer exists.

A test should pin down that the behaviour is identical. Set each property and read it back, and confirm the value lands at the same native offset as before: 1044 for damp, 1220 for noise, 1228 for flat, 1232 and 1248 for the centre colours, 980 for reflection. It should also confirm that a vector read returns w = 1 and that the colour reads preserve alpha.